The ribbon and dialog code carries needless clutter that makes it harder to read. It includes fully qualified type names where the namespace is already in scope, a temporary that only holds a ShowDialog result, and a local declared as null and then assigned on the next line. The O-player colour handler and GetBitmapFromColor should read as plainly as their T- and G-player counterparts, with no change in behaviour.

The O-player colour click handler creates the dialog through a fully qualified `global::BasketCadX.frmSetupOPlayerColor` name. It gives the local the same name as the type and stores `ShowDialog()` in a `dialogResult` variable that is read only once. If the result is OK, it rebuilds the three icons from `frmMain.DPIC`, and it then disposes the form whatever the result. The matching T- and G-player handlers are also being reduced to `frm` and an inline comparison. I want this handler to match them, so I name the local `frm`, drop the `global::` prefix because the code is already inside `BasketCadX`, and compare `frm.ShowDialog()` directly. ShowDialog still runs exactly once, before the colour fields are read, and the explicit `Dispose` stays, now called on `frm`. In `GetBitmapFromColor` the brush is first set to null and then assigned, so I fold that into one initialized declaration.

Nothing observable should change. The calls run in the same order, the transparent key colour and the drawing stay as they are, and the form is still disposed. A good check is to open the O-player colour dialog, press OK and confirm the icons refresh, then press Cancel and confirm they do not.